The plate-drawing code tests lane line style and spot border style against a bare 0 to mean "no line". It also offsets the spot's top position in the list by a bare 3. Related editor code does the same with spot-style numbers, the undo flag and the ratio format string. These numbers hide what they mean and can drift out of step when the meanings are defined elsewhere. The checks should use the named meanings the project already defines, and drawing must behave exactly as it does today.

Right now reDrawLanes (both overloads), reDrawAllLanesName (both overloads) and reDrawLanesName return early when pltInfo.iLaneLineStyle == 0. When the spot draw info is built, the border flag is set only when nBorderStyle != 0. In each case 0 is the "no line" entry of the same style scale that TLCUtility.getLineStyle turns into a dash style. I'll compare against TLCUtility's none-style constant so the check reads as "no line" and stays tied to that mapping. In the list layout, spotT = iT + 3 is a margin inside the list row. I'll name it with a TOP_MARGIN_INLIST constant that holds 3.

This is a readability change, not a behaviour change, so the key edge case is that every constant has exactly the old value. LINE_NONE must be 0, or lanes and borders would suddenly draw or vanish. TOP_MARGIN_INLIST must be 3. I still need to check where LINE_NONE is defined and that it is a compile-time int, so the comparisons keep their types. The other files follow the same idea. The spot-selection code passes nBorderStyle != LINE_NONE. The style combo's owner-draw switches on SPOT_STYLE_* names, and each name must map to the number it replaces; for example CIRCLE_FILL must be 1 and CIRCLE_BORDER must be 2. The lane plate dialog uses UNDOFLAG.LANEPLATEUNDO, which must cast to 6. The ratio combo uses RF_FORMAT, which must equal "0.00".

For tests, I'd assert the constant values directly. I'd also render a plate with lane line style none and with a visible style, plus a spot with and without a border, and check that the output matches today's drawing pixel for pixel.